In the chat panel's playback-update code, the local variable that holds the row view fetched from the chat list has the cryptic name "ni". That makes the header/first-visible offset logic harder to follow. It should have a descriptive name, and behaviour should stay exactly as it is.

When playback moves on, the panel fetches the row view for the previously playing item with chatList.GetChildAt(currentlyPlaying + 1 - chatList.FirstVisiblePosition). It passes that view to chatAdapter.UpdateChatItem with false, and then calls SetPlayingPosition. The comment above already explains the index math: shift by one for the header, subtract the first visible position, and the result may be null when the row is off screen. The variable receiving that result is called "ni". It is unclear what that stands for, and it says nothing about the value being a possibly-null row view, so the comment carries all the meaning.

I am renaming it to rowView, which matches the comment's wording. I am not touching the expression, the argument order, or the false flag. The variable is local to this block and only used in the next call, so nothing else needs updating. No new test is needed. Existing behaviour, including passing null for off-screen rows, should stay the same.